Sick leave attachments are sometimes saved with the wrong storage type. The controller reads the org's "Utility.UploadConfiguration" setting and records "Local Drive" as type 1 and every other value as type 2. When the setting is empty, missing, or has some other unexpected value, the attachment record claims it lives on a different drive, so later lookups search the wrong place. I want only an explicit "Different Drive" setting to be recorded as type 2, with everything else treated as local. I also want the configuration value read plainly, without extra processing.

In both the API-driven branch and the sick leave upload path, the controller fetches the upload configuration with helperObj.GetUserConfigurationValueDirect and wraps the result in Path.Combine with a single argument. With one argument Path.Combine just returns its input, so the wrap adds nothing. It does make the reader think a path is being built when the value is really a mode label like "Local Drive". Worse, if the helper can return null, Path.Combine throws where a plain assignment would not. I will use the helper's return value directly in both places. Whether the helper can actually return null still needs a look, but the simpler form is correct either way.

The real bug is in the two spots that build the @rConfigurationTypeId parameter for the sick leave attachment insert. Both test uploadConfiguration == "Local Drive" ? 1 : 2. Any value that isn't exactly "Local Drive" is stored as type 2, the remote drive. That includes an empty string, different casing, or a setting that was never filled in. The save path decides where the file actually goes, and it probably treats anything other than "Different Drive" as local. So the record and the file's real location can disagree. Flipping the test to uploadConfiguration == "Different Drive" ? 2 : 1 makes local the default, which matches the fallback people expect. Both insert sites must change together; otherwise the two branches would classify the same setting differently.

I considered a case-insensitive or trimmed comparison. However, the rest of the method compares against exact literals, so I'll keep that style and only change which value is the special case. The Mpath selection logic further down should be checked to confirm it branches on "Different Drive" the same way. Existing rows saved with type 2 under a blank setting are not fixed by this and may need a data cleanup. I'll note that rather than handle it here.

A test should cover the uploadConfiguration values "Local Drive", "Different Drive", an empty string and an arbitrary string. It should assert that only "Different Drive" produces a ConfigurationTypeId of 2 and the rest produce 1. It should check this in both the first-time insert branch and the additional-file branch. It should also confirm that the API path still gets the same configuration string it got before.